The ShowYesNoCancel message box offers only Yes and No, so a user cannot back out of a question like "保存修改?" and callers never get Cancel back. The dialog should offer Yes, No and Cancel and return Cancel when that is chosen.

Today every ShowYesNoCancel overload builds an FrmMsgBox with MessageBoxButtons.YesNo. The fallback MessageBox.Show in the catch block does the same. So the name promises three choices, but the form shows two, and the doc comment even admits that only Yes and No buttons are offered. The fix is to pass YesNoCancel in each overload: the plain text one, the owner one and the format-args one. I also want the catch-block fallback changed to YesNoCancel, so both paths behave the same, and the summary comment updated. I am not adding a new method, because existing callers already chose this name and expect a cancel path. FrmMsgBox probably already knows how to lay out a YesNoCancel set of buttons, but that is worth a quick check.

The test needs to open the modal dialog and click Cancel programmatically. A WinForms Timer can poll Application.OpenForms for the FrmMsgBox, stop itself, and call PerformClick on the last SkinButtonEx. I am assuming the buttons go Yes, No, Cancel, so Cancel is the last one. The test then asserts that ShowYesNoCancel returns DialogResult.Cancel. Under the old YesNo set, that button would probably be No instead.